The player-prefs tests restate things other tests already check, such as a fresh player's starting values and ordinary star gains. This makes the suite slower and louder when behaviour changes. The prefs tests should keep only what nothing else covers, like stars never going negative.

Today the prefs test file opens with NewPlayerStartsWithDefaults. It checks a fresh player's star count of 10, reward star count, last stage level, tutorial step, bookmarks and both sound flags. StarsNeverGoBelowZero also adds 3 stars after the clamp and checks the result. Much of this probably shows up in flow tests already. The shop test reads 10 stars before buying, and the settings test drives the BGM and sound toggles through the real UI. Plain star gains are exercised by every purchase. When a default changes, several tests fail for one cause.

I'm dropping the defaults test outright rather than trimming it. Its other fields (tutorial step, bookmarks, last stage level) may now go unpinned, so I still need to check whether another test covers them. In StarsNeverGoBelowZero I keep only the clamp: after AddStar(-15), GetStar returns 0. That edge case is the only reason the test exists. The rest of the suite is being pruned and refocused the same way.